When a call to AS_ApplyUpdates or EjecutarSQL times out, the component quietly reconnects and sends the same request again. A timeout does not mean the server ignored the request. It may already have applied the delta or run the SQL, so the resend can write the same data twice. A timed-out call should not be repeated. It should fail back to the COM caller with an error that names the timeout, so the client can check the real state before deciding what to do.

Right now both methods catch TimeoutException, call InicializaServer, and then issue the same call on `com` a second time. AS_ApplyUpdates resends the Delta. EjecutarSQL resends the statements in pDataIN. The caller only hears back if that second attempt also fails. This is the root problem: a timeout on the client side says nothing about whether the server finished. Replaying a write after a late reply can apply it twice.

I considered keeping the retry only for calls that look like reads. EjecutarSQL receives arbitrary statements, so I can't tell reads from writes there. I'm dropping the retry in both handlers instead. Each catch will throw a COMException built from the exception's full type name and `Message`. That gives the COM client a string containing "TimeoutException" that it can test for. The TimeoutException catch still sits before the general Exception catch, and the new error is thrown from inside a catch block, so the broader handler of the same try does not swallow it. I'm leaving the other methods' handlers alone, though they probably deserve a look for the same pattern.

The tests need a reliable way to make a call time out without a slow server. I'll reach into the KNmPDANE instance's private `com` field by reflection, cast it to IContextChannel, and set OperationTimeout to zero, so the next call expires at once. The write test should assert that AS_ApplyUpdates throws a COMException whose message contains "TimeoutException". The SQL test should check the same for EjecutarSQL, after the normal assertions have already run on that channel.